The coin-collection handler in HandleTouchScript uses vague local names (obj, val) and builds the reward text with a roundabout string conversion. Tidy this block so it reads clearly, without changing behaviour: the coin still hides, gold still increases by bonus_gold_game, and the same text shows.

When a touch hits a coin, the handler takes hit.transform into a local called obj. It deactivates the object, parks it at a fixed position so it can be reused, and shows goldText. It then sets val to bonus_gold_game, and sets it again to the same value when power_item is 0. It plays the particles and the text animation, shows the amount, plays clip_gold, and adds val to settings.gold. I'm renaming obj to coin and val to reward, since that is what they hold. The label is built as (string.Empty).ToString() plus the value, and I'm dropping the redundant ToString call, which leaves the resulting string the same.

The power_item branch is redundant, but the comment says the reward is bonus_gold_game whatever power_item holds. I'm keeping that logic exactly as it is because this is a readability-only change. A test should confirm three things after a touched coin: settings.gold rises by exactly bonus_gold_game for both zero and non-zero power_item, the coin ends inactive at (1.3, 3, -6), and goldText receives the plain numeric string.